Enemies using AIBehaviour do not react to the player at the start of a level. On Start they search for the player object under one name, but the spawned player carries the name "vThirdPersonShooter Instance". The reference is only filled in when the enemy looks the player up again three seconds later. Until then, enemies neither chase nor shoot. Enemies should find the player as soon as they start, and the enemy tests should prove this within that first window.

In AIBehaviour.Start, getPlayer is scheduled with Invoke three seconds out, and then the player is looked up right away with GameObject.Find("vThirdPersonShooter"). The comment there already says the delayed lookup overwrites this reference under another name. In the game the player object is named "vThirdPersonShooter Instance", so the first Find returns nothing and the enemy stays inert until getPlayer runs. The fix is to look up the same name in Start. I'll keep the delayed Invoke as it is, since other behaviour may depend on it. The stale comment goes away once both lookups agree.

The current tests hide the problem. They create the player as "vThirdPersonShooter", which matches the broken lookup. CloseInAndGetShot also runs one second and then teleports the player to z=8, inside the stop distance, so the test never depends on the enemy chasing a player it found at Start. I'll rename the test player to "vThirdPersonShooter Instance" in both the wall-sense test and the shoot test.

For the shoot test I'll leave the player standing 20 away and let the enemy close in on its own over Run(2f). That is only possible if Start found the player. With chaseSpeed equal to the 5-unit stop distance, two seconds is probably too short to cover the gap, so I'll set chaseStopDistanse and chaseSpeed separately and raise the speed to 10. After the shot, the test should assert Time.time < 3f, so the hit provably lands before the second lookup could have supplied the reference. The remaining damage, sfx and enemy-count checks stay unchanged.